In the shellfish farm form, the loop that reads the zone grid back into the zone values uses the placeholder names `num` and `num2` for its parse results. That makes it harder to see which grid column feeds which zone field. The variables should get descriptive names, and the behaviour of reading the grid must stay exactly as it is.

For each row, the loop parses `dgvZones` cell 1 as an int into `zoneValue.Type`. It parses cell 2 as a float into `installed_depth`, and then, for each of the `m_module.NSF` classes, cell j + 3 as a float into `death_rate[j]`. Each field is assigned only when TryParse succeeds, so a blank or bad cell keeps the current value, as the comment above says. The int result is called `num` and the shared float result `num2`, and neither name says what it holds. I'm renaming `num` to `zoneType` and `num2` to `cellValue`.

I thought about giving depth and death rate their own float variables. I'm keeping one shared `cellValue` instead: both uses are "the float parsed from this cell", and the depth parse finishes before the loop reuses the variable. This is a rename only. The TryParse calls, the cell indices, the assignment conditions and the `.Value.ToString()` calls stay exactly as they are. I still need to check that neither new name clashes with another local in the method. A test should confirm that editing the zone grid still produces the same Type, depth and death rates, and that invalid cells still leave the existing values unchanged.